Code that picks a device record out of DevicePointers casts to a byte pointer and adds index times a hard-coded 52. This repeats in several places and is fragile. It silently breaks if DeviceStructure's size or layout changes. Indexing should follow the struct's real size.

Right now every place that needs the n-th device, from the menu-click eject to the eject-all loop to DeviceName and the list population, computes the address by hand. It casts to SByte*, adds n*52, and casts back to DeviceStructure*. That only works while the struct is exactly 52 bytes. The comment about "2" selecting the record at byte 104 shows the same hard-wired assumption. If a field is added or packing changes, every call site quietly reads the wrong record.

DevicePointers is already typed as DeviceStructure*, so plain pointer arithmetic (DevicePointers + n) scales by the real size. I prefer that over swapping 52 for sizeof(DeviceStructure), since it removes the casts entirely. I'll apply this at every call site together so none is left hard-coded, and keep the byte-offset comment, which will still match. A test should check that each index still yields the same Letter and Label as before.